The hook events for the two `RecordState` overloads on `WorldObjectLocatorManager` are meant to target different methods: the `WorldObjectLocator, WorldObjectState` overload and the `WorldLocatorId, WorldObjectState` overload. Today all four events (a postfix and a prefix for each overload) resolve their target by the name "RecordState" alone. The overload named in the event has no effect on which method gets patched. Subscribing to one overload's event can hook the wrong method, and both prefix events end up on the same target.

Each event should patch, and later unpatch, exactly the overload its name describes. Other overloaded hooks in the project have the same problem and need the same fix.

Each `RecordState` hook event in this class builds its target with `AccessTools.Method(typeof(WorldObjectLocatorManager), "RecordState", null, null)` and hands the result to `HookManager.AddPostfix`, `AddPrefix` or `Remove`. The third argument, the parameter types, is null, so the lookup only knows the method name. The doc comments already say this: the suffix on the event name has no effect, both pairs look up the method the same way, and adding both prefix events passes the same lookup result to `HookManager` twice. A handler written for the `WorldLocatorId` overload's arguments can therefore be attached to the `WorldObjectLocator` overload, or the reverse. Which one the name-only lookup returns, or whether it fails on the ambiguity, depends on how `AccessTools.Method` behaves with several matches. I don't want event behaviour to depend on that.

The fix is to pass the parameter types each event already names. The `WorldObjectLocator_WorldObjectState` pair will get `typeof(WorldObjectLocator), typeof(WorldObjectState)`. The `WorldLocatorId_WorldObjectState` pair will get `typeof(WorldLocatorId), typeof(WorldObjectState)`. The trailing generics argument stays null.

I could instead filter the declared methods by name and then check `GetParameters()` myself. Another option is to derive the signature from the handler delegate type. But `AccessTools.Method` already accepts a type array, and an explicit array keeps each event readable on its own. It also matches what I am doing for the other overloaded hooks: `ShowHLod` (string/bool vs int/bool), `WriteJson` on the JSON converters, `SetupPlayerColliders` and `CheckTimmyDialogCooldown`.

The `remove` accessor must build exactly the same lookup as its `add`. `HookManager.Remove` probably identifies the patch by the resolved method, so if add and remove disagree, unsubscribing would try to unpatch some other method. I'll change both accessors together for all four events here.

I'll also rewrite the doc comments and the inline comment on the `WorldLocatorId` prefix. They currently describe the name-only lookup and the double registration. Afterwards they should say that the suffix decides the target and that the two prefix events patch different overloads.

There is one edge case I need to check. The type arrays only work if they match the real signatures exactly. If either overload takes a parameter by `ref`, `out` or `in`, or uses a different `WorldObjectState` type than the one in scope, the lookup will probably come back null and the hook will fail at subscription time instead of silently hooking the wrong method. That is an improvement, but I should confirm the declared signatures of both `RecordState` overloads before relying on it. The same check applies to each of the other classes I touch: for example, that `SetupPlayerColliders` really takes a single `Transform` and that the `WriteJson` overrides take `JsonWriter`, the converted type and `JsonSerializer`.

A test should subscribe to each `RecordState` event in turn and check three things. First, the resolved method's parameters are the ones the event name promises. Second, calling the other overload does not fire the handler. Third, subscribing both prefix events registers two distinct targets rather than one target twice. It should also subscribe and then unsubscribe each event and check that the patch is gone from the right overload while the other overload's patches stay in place. A similar check on `ShowHLod` would cover the same pattern in the other class.